The JSON variants of the score and performance lookups wrap the cached payload in a second layer of encoding, so callers receive a quoted string instead of the JSON array. Callers have to unescape it twice. Both endpoints should return the cached JSON directly. Performance data should also be looked up by roll number plus test record, not roll number alone.

Right now GetScorDataJson and GetPerformanceDataJson fetch a string from Redis that is already JSON, then pass it through JsonConvert.SerializeObject. The result is a JSON string literal holding escaped JSON. The existing test works around this by running JsonConvert.DeserializeObject<string> and then substring-matching "Physics 40/60" and "\"Subject\":\"Chemistry\"". Both methods should return the Redis value as it is. GetPerformanceDataJson should go through GetPerformanceData so the JSON and plain variants stay in step. Performance keys are moving to "Rollno,TestRecordid", and when TestRecordid is empty the key falls back to the roll number alone. The key configuration in the shared test data has to match, so Performance uses "RollNo, TestRecId".

The test should check structure, not substrings. I'll parse each response with JArray.Parse and read fields by name. The score row is keyed "Roll No.(" + rollNo + ")" and should hold "Physics 40/60". The performance row's Subject should be "Chemistry". Parsing fails loudly if the payload is ever double-encoded again. With these checks the test no longer uses JsonConvert and needs only Newtonsoft.Json.Linq.